The testing database helper in Testing.Core depends on System.Web only to add a trailing slash to the current directory. It does this when resolving |DataDirectory| in an AttachDBFilename to get a database name. The library should work without a System.Web dependency, so test projects can use it without pulling in web assemblies.

Right now, when the connection builder has a non-empty AttachDBFilename, the code swaps |DataDirectory| for VirtualPathUtility.AppendTrailingSlash(Environment.CurrentDirectory). It then takes Path.GetFileNameWithoutExtension of the result as the database name. That one call is the only reason for the using System.Web, and VirtualPathUtility is built for virtual web paths rather than file system directories. I'll append Path.DirectorySeparatorChar to Environment.CurrentDirectory instead and drop the import. This uses only System.IO, which is already imported. One edge case: AppendTrailingSlash doesn't add a separator when one is already there. Plain concatenation doesn't check, so a directory already ending in a separator would get a doubled separator. That doubling shouldn't change what GetFileNameWithoutExtension returns.

Other code in the project may still reference System.Web, and the project's assembly reference may be removable too. I still need to check both. A test should check that EnsureDatabases creates the attached database files in the current directory. It should also check that they are detached on AppDomain unload, so they can be deleted and recreated on a second round.